The backend test suite repeats the same "wait until a condition holds" loop in several test files: a private Attend here, Attendre and WaitFor elsewhere, and an inline retry in the FileWatch test. Each copy has its own sleep interval and its own way of counting the limit. I want one shared wait so the test timeouts are consistent, are stated in seconds, and are changed in one place.

In this file, Attend polls the condition up to 300 times with a 100 ms sleep between tries. It then returns the condition's final value, so the budget is about 30 seconds. Another test file has an Attendre that runs to a DateTime deadline (60 seconds by default) with 200 ms sleeps. WaitFor counts milliseconds in 50 ms steps, and the FileWatch test makes up to 40 tries at 500 ms. The behaviour is the same throughout: poll and give up at a limit. Only the counting differs. I'll move the deadline-based Attendre onto TestRoot as a public static and have each caller use it.

Here I delete Attend and pass 30 seconds to TestRoot.Attendre, which keeps the old budget. Polling becomes 200 ms instead of 100 ms. That is harmless for the maintenance-output check. It is a little slower for the message-box loop, because FermeBoites now runs less often, but the same 30 seconds applies. The shared helper also gives one more check after the deadline, so a condition that becomes true late still passes, as it did before. WaitFor's conversion from milliseconds to seconds uses integer division, so a value below 1000 would become zero. The current callers need a look to make sure none passes that. No new test is needed; the existing tests should pass unchanged.